Two methods in this service turn a numeric channel IOType into a name using the bare numbers 1 and 2 and the literal strings "INPUT" and "OUTPUT". Those meanings are already kept centrally for channel IO types. Both places should use that shared definition, so the codes and names cannot drift apart. Behaviour must stay exactly the same.

Today both spots do the same thing. They convert `ioType` with `Convert.ToInt32`, which throws on a non-numeric value. A value of 1 becomes "INPUT" and 2 becomes "OUTPUT". Any other number leaves `ioType` as the original string. The trouble is the magic numbers and hard-coded names. If the channel IO codes or their names change, these two methods silently fall out of step. I will compare against `ChannelIOTypeEnum.InputType` and `OutputType`, and assign `InputTypeName` and `OutputTypeName`, in both places. No other file changes, so `ChannelIOTypeEnum` probably already defines these. I still need to check that they are integers comparable to `ioTypeValue` and hold exactly 1, 2, "INPUT" and "OUTPUT". Otherwise the mapping changes quietly.

Pulling the two copies into one helper is tempting, but I keep this a pure swap of literals so the flow and the exception on bad input stay as they are. A test should check that 1 maps to "INPUT", 2 to "OUTPUT", an unknown number such as 3 passes through unchanged, and a non-numeric IOType still throws FormatException.